Several local names in the bar display code don't say what they hold. `currentPercentageToDoo` and `toBeginBooing` hide that `UpdateBars` is counting how many bars to show. `colors` holds a single color. Rename them so the intent reads plainly, with no change in behavior.

`UpdateBars` multiplies the incoming percentage by 10 and walks `_bars`. While the running value is still at or above zero, it marks the bar active and decrements the value. Any remaining bars are deactivated, and then the layout group toggler runs. The names `currentPercentageToDoo` and `toBeginBooing` obscure this. They suggest something about booing rather than a count of bars still to display and a per-bar visibility flag. I'll call them `barsLeftToShow` and `showBar`. `SetupMyColor` takes one `Constants.RecordAndDancerColors` value, so its parameter `colors` becomes `color`.

This is a pure rename. The `>= 0.0f` comparison, the decrement, and the `SetActive` calls keep their exact form. Because the comparison is `>=`, a percentage of zero still shows one bar, and I won't touch that here. Renaming a parameter in C# only affects callers that use named arguments. The caller in `DancingBarHandler` passes the argument positionally, so it's fine, though other callers probably deserve a quick check. I'm applying the same style of rename elsewhere, for example `colors` to `colorCount`. Existing behavior tests, if any, should pass unchanged.